The code that opens the download page in the user's default browser stores its values in generically named locals (`str`, `strArray`). This makes the block hard to read and out of step with naming elsewhere, which is probably in French. I'd like these locals renamed to descriptive names so the intent is clear, with the browser-launch behaviour left exactly as it is.

The method opens the HKCR `http\shell\open\command` key and reads its default value as a string. If the value starts with a quote, it splits on `"` followed by a space, rebuilds the quoted executable path, and takes the remainder as arguments. Otherwise it splits on the first space. It then calls `Process.Start` with `%1` replaced by the download URL. The logic is fine. The problem is only that `str` and `strArray` say nothing about what they hold. I'll rename them to `commande` for the registry command line and `morceaux` for the split pieces, which probably matches the French naming the project uses.

This is purely a rename, so every use inside the block has to change together: the null check, the `Length` test, the `Substring(0, 1)` quote check, both `Split` calls and both `Substring` calls that compute `arguments`. `fileName` and `arguments` already read well, so I'll leave them. I'm not touching the existing edge cases either, such as an unquoted command with no space making `Substring` throw into the surrounding try. A check that the method still launches the same command line for both quoted and unquoted registry values is enough.